The "unbounded length" marker for column metadata is written as a bare -1 in more than one place, so the constructor default and the length check could silently drift apart. It should have one shared named meaning, with exactly the same behaviour as now.

Right now the four-argument TdsMetaData constructor chains to the full constructor with a literal -1 as the length limit. The length check uses its own literal -1. For NVarChar, VarChar and VarBinary it accepts -1, or a maxLength greater than 0 and no larger than Breite. For NChar, Char and Binary it demands a length above 0 and at most Breite. Every other type passes. The two -1s mean the same thing, "max", but nothing ties them together. I'm routing both through one constant, Max. I'm not switching to a nullable length or a separate flag, because that would change the constructor signatures for every caller.

Max has to equal -1. The doc comment still says the limit is -1, and callers that pass -1 directly must keep validating. A test should check three things. The precision/scale constructor ends up with a length equal to both Max and -1. The variable-length types accept Max and reject 0 and Breite + 1. The fixed-length types still reject Max.